The XML date element written by GetFirstBatch (namespace FlexCel.Pdf) can come out wrong when the machine runs under a culture with different date or time separators or a non-Gregorian calendar. The timestamp has to be ISO‑8601-style regardless of the user's locale, so the output stays valid and readable.

GetFirstBatch writes a DateTime as element text using the custom format "yyyy-MM-dd\"T\"HH:mm:sszzz". Without a format provider, DateTime.ToString uses the current thread culture. The ':' in the pattern is the culture's time separator, so it can become something else. The calendar is also the culture's, so a Thai Buddhist or similar calendar gives a different year. The quoted "T" and the '-' characters are literal, but the rest of the result depends on the host. For metadata like this, that is wrong.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer that to escaping the colons, because escaping does nothing about the calendar. The zzz offset still comes from the value's Kind and the local zone, and I am leaving that as it is. Other date formatting in the file probably needs the same check. A test should set CurrentCulture to one with an unusual time separator and to a non-Gregorian culture, then check that the written element matches the invariant output.